Several test files each sign a new player up through the login screen using their own sequence of steps. The emails, passwords and buttons differ (some tap Sign In and sleep for five seconds). The tests should share one reliable way to reach the main screen after signing up, so they stop drifting apart and stop breaking in different ways.

In this test, the code starts the game and runs the place step. It then taps Sign Up, types new@example.com and pw1234, and taps Sign Up again. After that it waits for SceneController.MainScreen and only then taps Play and Skip. Other tests do the same thing with small differences. One also waits for !Driver.Sliding. Two tap Sign In followed by "wait 5", so their result depends on timing. One asserts MainScreen right away instead of waiting for it. I want a single SignUp helper on GameFixture, because GameFixture already has chainable steps such as Start and Restart. The helper runs the form steps, waits for the main screen with sliding finished, and returns the fixture.

Here I need to keep the order the same: the place step must still run before sign-up. So I start and run place first, then call SignUp and chain Play and Skip. The password changes from pw1234 to the shared "secret", which should not matter. The existing assertions on collecting and on DisplayScreen pin down the behaviour.